In the error-management settings loader, the local variable that holds the optional directory separator is named `dummy`. The name hides what it does and makes the path-building logic harder to read. It should have a descriptive name, with no change in behavior.

When `UserApplicationDataFolder` is true, the loader builds `OutputFile` from the LocalApplicationData folder path, then an optional separator, then the configured file name. The separator is added only when `OutputFile` does not already start with `Path.DirectorySeparatorChar`, and it is held in a variable called `dummy`. The comment just above already says this is a separator. The name contradicts that, because the value is really used.

I am renaming it to `separator` in its declaration, its assignment and the concatenation. Everything else stays the same: the `StartsWith` check, the `GetFolderPath` call and the parent-directory creation after it. Nothing outside this method refers to the local. The companion rename of `topic` to `ex` in the email configuration catch is the same kind of cleanup. A test can pin down the two cases, "App\err.log" and "\App\err.log", and check that both produce a single separator after the LocalAppData path.